The scene's service components carry unclear "Wafer" names: TwitterWafer, AudioWafer and SaveWafer. These names say nothing about what the components do, which makes the code harder to read and to onboard onto. Rename them to describe their roles: a Twitter client, an audio manager and a save manager. Apply the new names consistently to the types, to the SceneManager properties that expose them, to the scene objects looked up by name, and to every caller, including the tests. Gameplay, Twitter behaviour, audio and saving must stay exactly as they are.

Today SceneManager exposes three properties typed and named after the Wafer classes: AudioWafer, TwitterWafer and SaveWafer. TwitterWafer and AudioWafer are found with GameObject.Find("TwitterWafer") and GameObject.Find("AudioWafer"). SaveWafer is built with new SaveWafer(this). Callers reach them through scene.TwitterWafer.Tweets, scene.AudioWafer.Play(AudioWafer.SoundType...), scene.SaveWafer.Records and similar. The name is unclear and does not describe the job, so the fix is a pure rename. The Twitter component becomes TwitterClient, the audio one AudioManager, and the save one SaveManager. No behaviour changes.

I am keeping each property named the same as its type, as the code already does, so that Scene.TwitterClient reads naturally. A shorter property name such as Twitter is also possible. The tests already use `TwitterWafer twitter = Scene.TwitterWafer`, so matching type and property keeps the pattern uniform. Nested types move with their classes: AudioWafer.SoundType becomes AudioManager.SoundType, and TwitterWafer.Op becomes TwitterClient.Op. TwitterWafer.ErrorLevel becomes TwitterClient.ErrorLevel.

The risky part is the GameObject.Find lookups. They will now search for "TwitterClient" and "AudioManager". The GameObjects in the scene must be renamed to match, or Awake will throw a null reference when GetComponent is called on null. The script files and class names also have to be renamed together so Unity's component references survive. That probably means moving the .cs files along with their .meta files so the GUIDs stay the same. The scene asset still needs a look to confirm it. SaveManager is built with new rather than attached to a GameObject, so it has no object-name dependency. Note that AudioManager is also the name of a UnityEditor/UnityEngine class, and Unity has a built-in AudioManager project settings asset. I should check that no `using` brings a conflicting type into scope.

Besides SceneManager, these files have to change: ListBox, which touches tweets, mentions, FetchOldTweets, audio and Records; ListTab, which handles login, FetchTweets, FetchMentions and tab sounds; SceneTests, whose reflection targets AudioWafer's private audioSources field; and this Twitter test file. The test file reflects on a non-public static field of the Twitter class inside Constant(). That lookup uses typeof, so it must point at TwitterClient, or the test file will not compile. Any other scripts that use these services, such as TweetBox and SettingsBox, also have to be found by searching for "Wafer".

In this file the edits are mechanical. Every Scene.TwitterWafer becomes Scene.TwitterClient, covering Tweets, Mentions, IsLoggedIn, Tweets[0].LevelString and Tweets.Count. The local variable in LevelNameKeepsTheTweetWithin140Characters becomes TwitterClient-typed. The ErrorLevel reference in the missing-image test becomes TwitterClient.ErrorLevel. The assertion strings and UI paths stay the same, because no user-visible text or hierarchy path under Container/Canvas changes.

As for verification, the existing suite already covers the behaviour. A green run is the check that the rename kept everything intact. The Twitter tests cover sharing, mentions, login success and failure, disconnecting, tweet-length assembly, error-level fallback and featured stars. SceneTests checks the tick pitch through reflection on the audio sources. Every test starts with Start(), which runs the scene's Awake-time Find calls. So if a GameObject name were left stale, every test would fail at once instead of hiding the problem. The reflection-based Constant() and audioSources lookups find fields by string name, so a stale field name there would only surface at runtime, so I want those tests to run, not just compile.